The burner form no longer builds. It still uses the old `AlnoZa` namespaces, but the support libraries (AppFx, AppFxApi.Defs, BurnUtils, Utils) now live under `DVDVideoSoft`. It also calls a free-space check and two caption helpers by names that are hard to read, and it refers to a panel that the form doesn't declare under that name. I want the form to compile against the current libraries and declared controls, with unchanged behaviour. That covers the burn-start checks, the "disc contains data" confirmation, and the busy indicator shown while a folder is added.

Today this part of the form does three jobs. It opens with `using AlnoZa.*` and reaches into `AlnoZa.BurnUtils.StringResources` for strings such as `DiscContainsData`, `DiscWillBeCleaned` and `PleaseInsertDisc`. Before a burn starts it calls `EnsureTempDirectory()` and then a second check with the unclear name `XIaerRSYl()`. If either fails, it calls `PlanBurnActions(false)` and returns. The "disc will be cleaned" prompt builds its text and caption from two more unclear helpers. While `AddPath` runs on the UI thread, the form shows and refreshes a `busyPanel` so the user sees the "adding folder" prompt.

The build breaks because the libraries now sit under `DVDVideoSoft`. The sibling files are moving the same way, with `DVDVideoSoft.BurnUtils.StringResources` and `DVDVideoSoft.DiscUtils.StringResources`, so I'll use the same namespace here rather than add an alias. The form's declared controls include `warningPanel`, and the other partial already toggles `warningPanel.Visible`, so I'm pointing the busy indicator at that field. Adding a separate busy panel would just be a second control to keep in step. For the second pre-burn check I'll call `CheckSpaceForMp3()`. For the prompt I'll call `GetContinueCaption()` and `GetWarningCaption()`, each cast to string, because `string.Concat` over a string array and `MessageBox.Show` both need strings. Those helpers probably don't return `string` directly, and I still need to check their signatures.

Some things must not change. `EnsureTempDirectory()` has to stay first, and the `||` has to keep short-circuiting, so the space check only runs once a working folder exists. The YesNo question, and the logging when the answer isn't Yes, stay as they are. After the folder dialog, the panel is hidden again and the prompt goes back to `PleaseInsertDisc` on every path. `UpdateMenuState()` still runs at the end. Because the other partial also shows `warningPanel` when no usable disc is present, I'll check that hiding it here doesn't fight that logic. `UpdateMenuState` or the disc-state refresh probably redraws it.

Other files need the same namespace swap. In those files, `Defs.SHGFI_*` becomes `WinApi.SHGFI_*`, and the renamed image list, size column and disc picture box are used. Tests should first confirm a clean build. Then they should check three things. A burn doesn't start, and `PlanBurnActions(false)` is called, when the temp directory or the space check fails. The cleanup prompt shows the expected captions. After adding a folder, the warning panel is hidden and the prompt text is restored.